The UI form code no longer compiles cleanly. It still imports a namespace that is probably gone, and the compiler cannot tell which overload the load-panels command should be built from. The load-panels button in the edit-circuits view should build and work as before.

Right now the edit-circuits constructor creates `LoadPanelsButton` by handing the bare method group `LoadPanels` to `RelayCommand`. That probably worked while there was a single fitting match. It now looks ambiguous: `LoadPanels` may have more than one overload, or `RelayCommand` may accept more than one delegate shape, so the conversion has no single answer. Casting to `Action<object>` names the exact target and leaves the command's behaviour alone. A lambda wrapper would also work, but it adds a layer and still needs a parameter type. Renaming `LoadPanels` would spread further than needed. The file also imports `ZallaNix.UIForm.EditTemplateNamespace`, which probably no longer resolves, so that import goes.

The other view model builds `LoadPanels_Click` the same way, so it gets the same cast. The other stale imports across the UI form files need the same cleanup. I still need to check that the `Action<object>` overload of `LoadPanels` is the one the button should call and that it copes with whatever parameter the binding passes. A test should show that the project compiles and that invoking `LoadPanelsButton` runs the object-taking `LoadPanels`.